The client builds file paths by gluing a hard-coded backslash onto folder names, for example when saving a downloaded device image into the devices folder or renaming it to <model>_device.zip. This ties path handling to Windows conventions and is fragile when a folder name already ends in a separator. Path construction should follow the platform's rules throughout the client. While touching the file, leftover problems such as an unused using, a stray delegate declaration and an ambiguous reference to the IDevice type should also be cleaned up so it builds cleanly.

Today TriggerDeviceImageDownload forms the target folder by appending "\\" to Folders.GetDevicesFolder(), and the rename step after download builds the new name as the directory plus "\\" plus the active device model and "_device.zip". Both hard-code the Windows separator. For the rename I'll use Path.Combine on the directory and file name, since it handles a trailing separator correctly. For ue_dir_devices the code later does plain string concatenation with the file name, so I'll keep that shape and append Path.DirectorySeparatorChar rather than restructure the call. The same pattern runs through sibling files (theme download, temp folder downloads, help file paths, import folder), so those get the same treatment for consistency.

The comparison String.Equals(newFileName, fileName) decides whether a rename happens. With Path.Combine the result should still match the downloaded path when the file already has the right name, as long as GetDirectoryName returns a directory without a trailing separator, which it normally does. That is the case a test should pin down: a file already named <model>_device.zip must not be treated as needing a rename, and a differently named one must end up in the same directory with the model-based name.

Separately, the cast to Common.DataTypes.IDevice binds to the top-level Common namespace, because the Aldavo.Common using directive does not bring its nested namespaces into scope. I'll qualify it fully as Aldavo.Common.DataTypes.IDevice. The ExternalMemorybarState delegate declared inside this class probably duplicates a declaration elsewhere, and the event still uses it, so I need to check that the name resolves before removing it. The Aldavo.Common.Config using looks unused and can go.